There is no automated check that posted material withdrawals booked on a project show up as that project's material costs, or that the remaining material budget is worked out against the yearly plan. I want this pinned down so a regression in the project budget figures is caught. A withdrawal of 120 against a plan of 200 should show costs of 120 and 80 left.

Project budgets probably already derive material costs from purchasing data. `ProjektBudgets.Materialkosten` takes a project and a date range, and `SaldoMaterialkosten` sets that against `ProjektPlanung.Materialkosten` for the year. No test covers either. The chain is indirect. A withdrawal document in `einkaufbeleg` of kind 1610612741 has lines in `einkaufartikelpositionen`. Those point via `BestellungArtikelPositionenID` to an order line in `bestellungartikelpositionen`, which carries the `ProjektID` and the `fpGesamtpreis`. Breaking any link silently zeroes the figure, so a test is worth having. I add a test only; I touch no production code.

I seed the rows with raw SQL through `Datenbank.Sql` on the tenant. Building such a document through the domain objects is probably heavier than the test needs, and SQL states exactly which columns the query depends on. I chain the inserts with `LAST_INSERT_ID()` and a session variable so the ids line up. The document is posted (`bVerbucht` = 1) and dated 2024-03-01, inside the 2024 range, so it should count. The test then asserts 120 for the costs. After saving a plan of 200 for 2024, it asserts a balance of 80, which fixes the sign of the balance as plan minus actual.